When the validation step that runs before a plate heat exchanger search fails, the exception escapes the search entirely and callers get no search result XML at all. The search should instead return an error XML with the failure message and error type, so clients can report it properly.

ErzeugeSuchErgebnisXml calls Validieren(gegenstrom, true) before it builds the SuchEinstellungen and runs the search. Any exception thrown there currently propagates straight out of the method. Callers expect an XML string back, so a validation failure shows up as a raw exception and not as a structured error result. PlateHeatExchangerHelper.GetErrorXml can already build an error document from a message, an ErrorCode and a numeric type, so I want to catch the failure at this point and return that document.

I wrap only the Validieren call, so exceptions from the search itself behave as before. If the exception is a WinpolyException, I pass its Message and ExceptionTypeAsInt32. Any other exception gets its Message and a type of 1. Both cases use ErrorCode.CalculationError. I still need to check which type value clients expect for generic failures. A test should check that invalid input yields error XML carrying the WinpolyException message and type, and that a non-Winpoly exception yields type 1.